Changing the accelerometer output data rate in the combo box does not update the X-axis range or reset-sample count of the accelerometer and interrupts plotters. Instead, a cast error is only written to the console and the plots keep their old ranges. The plots should follow the selected ODR, because otherwise the time axis and the ring-buffer reset point are wrong for the chosen rate.

In the ODR selection handler, the selected item of cmbAccelODR is cast to KeyValuePair<string, byte>. Its Value is then used to look up _samplingTimeCombination, which drives plotSetRangeXAxis and PlotterResetSamples on both userCtrlAccelPlotter and UserCtrlInterruptsPlotter. Any exception from the cast or lookup is caught and only logged, and the comment says the ranges then stay as they were. That matches the symptom. The combo items are probably System.Collections.DictionaryEntry, as you get from binding a Hashtable or similar, so the cast throws every time. It also looks like _samplingTimeCombination is keyed by double rather than byte, so a byte key would not match even if the cast worked. I should check how the items are populated and the dictionary's key type to be sure.

I'll cast to DictionaryEntry and convert its object Value with Convert.ToDouble. That way the lookup key matches a double-keyed dictionary whatever numeric type the entry holds. I could rewrite how the combo is populated, but that touches more code and other handlers may depend on the current shape. The rest stays the same: the ContainsKey guard, the reset formula (range times _ringBufferDuration divided by 5), and updating both plotters. Convert.ToDouble on a non-numeric Value would still throw and be logged. A test should select each ODR and check the X-axis range and PlotterResetSamples against the table.